The purchased-parts page with variable dimensions shows no pictures. Focusing a field shows no image for it. A grain angle field can only be edited by typing, even though other pages offer a clickable grain angle indicator. For parts with an ICT section, the parameters stored for the part are not shown at all. The page should show the focused field's image below the grid, and show the grain angle indicator instead when a grain angle field is focused. Clicking the indicator should write the new angle back to that field. When an ICT section is present, its stored parameters should appear above.

Right now `Massvariable_KaufteilePropertyGridViewModel` builds its `Properties` from the ICT sections and has nothing else for the view to show. Each section raises `OnMaserungswinkelClick` whenever one of its fields' images is looked up. The sender is the grain angle field, or null for any other field. The page subscribes through `section_OnMaserungswinkelClick`, but that handler is empty, and its comment says outright that the page shows no image of its own. Nothing reacts to focus either. So the information is all there, and nobody uses it.

I'll add two bindable slots, `InteractiveControlTop` and `InteractiveControlBottom`, both typed as `BaseInteracviteControlViewModel`. The top one gets filled once, at the end of loading. If any section's `Extrupar.IsICT` is set, it becomes an `IctWpfControlViewModel` fed with the key/value pairs stored for the part's name. Otherwise it stays null, so parts without an ICT section show nothing there.

The bottom slot is driven by focus through an override of `OnFocusedItem`. The section already decides which field is the grain angle, and it reports this through the event while the image is being looked up. So I won't guess the field type myself. First I clear `_maserungswinkelField`, then I read `FocusedItem.Image`. That getter probably fires the event synchronously, and my handler either records the grain angle field or leaves the value null. If it is still null afterwards, I show a fresh `ImageControlViewModel` refreshed with the `IMAGE` key. If it was set, the handler has already put the grain angle control in place. This relies on the event firing inside the getter; I should confirm that before trusting it.

I create the grain angle control lazily, once, and subscribe to its `OnControlPropertyChanged` only at creation. Building a new one per focus would pile up handlers. On each grain angle focus I parse the field's `Value` with `CultureInfo.InvariantCulture` and refresh the control with `TYPE` false and the angle. If parsing fails, the angle is 0. When the control reports a change, which it does on a click through its view's `UpdatedAngleByUserInterface`, the properties arrive with `TYPE` first and `ANGLE` second. I write `properties[1].Value` back to the field I kept, again formatted with the invariant culture. I write to the kept field rather than to whatever the control knows, because the control holds no reference to the field. The null check on `_maserungswinkelField` matters, since the field reference is cleared on every focus change.

Other pieces still need checking. The XAML of this page has to host both slots, and the templates for `ImageControlViewModel`, `IctWpfControlViewModel` and the grain angle view model have to resolve there. The view classes for these controls exist, but their wiring into this page needs a look. `EmptyPropertyGrid` probably should also reset the two slots and the kept field, so a stale image or angle control doesn't survive a reload. I'll check what it clears today. I also need to confirm that `OnFocusedItem` is virtual in `BasePropertyGridViewModel` and that it receives a `PropertyItemFocusedMessage`.

Tests should cover the following:
- Focusing an ordinary field puts an image control carrying that field's image in the bottom slot.
- Focusing the grain angle field puts the grain angle control there instead, with the parsed angle.
- Focusing it again reuses the same control instance.
- A click on the control updates the field's value in invariant-culture text.
- A part with an ICT section gets a top control holding its stored pairs, and a part without one gets null.
- Moving from the grain angle field to another field brings back the image control and no longer writes to the old field.